Cancelling a background read or write of records has no effect. The operation keeps running to the end even after the user asks it to stop. Both the read loop and the write loop should notice a cancellation request and stop before the next record. Any records already written should still be kept.

Today the read loop's condition checks `e.Cancel`, and so does the write loop's early break. Here `e` is probably the DoWork event args. `e.Cancel` is something the DoWork handler sets to report that it was cancelled. Calling CancelAsync on the worker does not change it. It sets `worker.CancellationPending`. The loops read a flag that nothing flips during the run, so a cancel request never stops them. The fix is to check `worker.CancellationPending` in both places, keeping the existing `worker == null` / `worker != null` guards. That way a call without a worker still runs to completion.

The write loop breaks and still reaches Close, which keeps partial output, as its comment says. The read loop exits at the next record boundary. Whether `e.Cancel` should also be set after stopping, so the completed event reports cancellation, still needs a look in the surrounding code. A test should request cancellation partway through and check that processing stops before the remaining records and that the already-written records are kept.